Tracking an event whose sensitive (hashed and renamed) member is null currently throws instead of sending the event. A null sensitive value, such as a missing email, should leave the event tracked, with the renamed property recorded as null and the other properties intact.

The hashing value provider for sensitive members calls ToString on whatever the base provider returns and then hashes it. Its own comment says that a null value throws. So a SignedIn event with no Email fails during flattening, and the event never reaches the outlet. One option is to substitute an empty string or a fixed placeholder before hashing. That would make a missing value look like a real hash, though, and hide the difference. Propagating null with a null-conditional keeps the property present under its renamed key ("Mail") with a null value, and the comment should change to match.

For the test, I extend SensitiveMembersAreRenamedAndHashed to track two events on the same client. With two records, Single no longer fits, so I take First and Last. The first record keeps the existing hash check. The second should still carry Plan "paid", and its Mail raw value should be a JToken of type Null. Reading it as a JToken is probably how the flattener stores raw values, which is worth confirming.